The login screen code doesn't match the current text-input API. It calls Caption() as a method everywhere, both to read an input's text and as a boolean validity test, so it no longer builds against the GUI controls. The screen should keep working as before. The Next button is enabled only when both the nickname and password inputs are valid. The special test nickname path and the credential login both read the entered text. The unused using directive should go too.

Right now the login screen treats Caption() on the text inputs as two different things. In OnUpdate2, TextInputPassword.Caption() and TextInputNickname.Caption() are combined with && to set ButtonNext.IsActive, so there it is used as a validity flag. In ShowProfileSelection and ShowToSelectionBeforeChoosingDevice, ((TextControl)x).Caption() is the entered string, compared against "blubb01", checked with String.IsNullOrEmpty, passed to AppLog.GetStringIdentifierChecksum, and passed to AddCredentialsLogin. That one name cannot stand for both. The intent is clear from context: the boolean uses are validation, and the string uses are the caption text. So I'll map the boolean sites to IsValid() and read the text through the Caption property.

The same fix goes into the other screens that use these controls: the registration forms (where RadioButton state also becomes the Selected property), the ghost-replay input, and the register-resend flow. Otherwise the build still fails. The Magic.Core using appears to be unused here, so I'll drop it, but I'll confirm nothing in this file still depends on it. Behaviour should stay the same. A test should check that the Next button is inactive while either field is invalid and active once both are valid. It should also check that the nickname and the checksummed password reach AddCredentialsLogin unchanged.